The codebase carries misspelled identifiers. The update-messages class is named "PdfExtraUpdateMassages", and the image-result property "IsSuccesful" and its constructor parameter are misspelled too. These typos make the code harder to search and read. They should be spelled correctly everywhere without changing behaviour. The DI setup also has unused using directives that should be dropped.

DependencyConfig registers IUpdateMessages as transient, bound to PdfExtraUpdateMassages, a class that reads the localized PdfStrings update texts. I'm renaming that class to PdfExtraUpdateMessages. At the same time I'm correcting CreateFileFromImageResult's IsSuccesful property and constructor parameter to IsSuccessful. The result is tested in the two command-line commands that close the window on failure, and both need the new name. A rename is better than an alias or an obsolete forwarding member. Both types are internal to the app: the update class is internal, and the result is only consumed here as far as I can tell. Keeping the old spelling around would just keep the typo alive. I'll probably move the class file as well so it matches the new name.

While I'm in DependencyConfig, the usings for PDFCommon.Utils and MSAppNS.TagManager.Providers.AppLinks look unused, so I'm removing them. I still need to check that no registration relies on a type from either namespace. The aliases and the other registrations stay as they are. Nothing at runtime changes. The check is that the build succeeds, with no remaining references to the old names, possibly including XAML or reflection-based lookups. I also need to confirm that resolving IUpdateMessages still yields the same messages.